In the package download step, the variable that holds the path of the finished zip is called `root`. That name reads like a directory, and the comment just above it already explains that the path is the zip file sitting next to the `.part` file. Anyone reading the reuse check, the rename after download, extraction and cleanup has to keep remembering that `root` is a file. Please rename it so the name says what it holds. Behaviour must stay exactly the same: the same files are checked, reused, moved and deleted.

In this method, `root` is built from `dir` and `Path.GetFileNameWithoutExtension(Config.PackagePartName)`. The comment says this strips only ".part", so the value is the finished zip's full path next to the partial download. It is used in several places. The `.id` mismatch branch deletes it along with the part file. The reuse check compares its size with `m.PackageSize` and its SHA-1 with `m.PackageSha1`, and deletes it if either differs. After `DownloadPackage` succeeds, it is deleted and then becomes the target of `File.Move(part, ...)`. It is passed to `ExtractPackage`. And the `finally` block deletes it unless the step was canceled. Nothing about it is a root directory, so the name misleads.

I'll call it `zip`. It matches the comment's wording ("the finished zip") and sits well beside `part` and `idPath`. The file already uses names like that, so it reads naturally at every use. A longer name such as `zipPath` would be more explicit, but `part` is already a path without a suffix, so the short form is consistent. I'm not touching the logic: the order of delete-then-move stays, since `File.Move` will not overwrite. The cancel handling and the `verified` flag also stay as they are.

The risk in a rename like this is missing one use or shadowing something. I need to check that no other local or field named `zip` exists in this method's scope. I'll also make sure every reference changes: the id-mismatch delete, the existence check, the hash check, the delete after a failed check, the delete-and-move after download, the extraction call and the final cleanup. If I miss one, the compiler will flag it, because `root` will no longer exist. Related renames elsewhere in the codebase are separate clarity fixes and don't interact with this one.

No behaviour changes, so no new test is strictly needed. Existing coverage of the package path should still pass unchanged. That means reusing a verified zip, discarding a zip whose hash or id mismatches, replacing an old zip after a fresh download, and keeping the zip when the step is canceled. If any of those tests are missing, they would pin that the rename kept the file handling the same.